The drawing context's pen and brush helpers take everything they need as arguments, including the workbook, yet every call site still goes through the instance with `this.`. As the helpers stop depending on instance state, these call sites have to call them without the instance reference, or the drawing code will not build. The line, rectangle fill and rectangle stroke paths should keep producing exactly the same pens and brushes as today. Only the way the helpers are reached should change.

The line-drawing path builds a bounding `RectangleF` from the minimum and absolute differences of the two endpoints. It then asks `this.CreatePen` for a pen, passing `this.workbook`, a zoom scale from `ZoomScaleIncludeDpi(this)`, `ShowColor`, black as the fallback color, and `true` as the last flag. The rectangle path does the same twice. It calls `this.CreateBrush` with white as the fallback for the fill, and `this.CreatePen` at scale 1.0 for the stroke. None of these calls relies on the helper reading fields itself. The workbook and every setting arrive as parameters.

I am probably making `CreatePen` and `CreateBrush` static, so it is clear they do not touch the context's state. In C#, a static member cannot be called through an instance reference, so each `this.CreatePen` and `this.CreateBrush` call must become a bare call. I keep every argument exactly as it is, including the explicit `this.workbook` and `this.ShowColor`. Those still come from the instance at the call site. Adding an instance wrapper would defeat the point. The same cleanup appears in other parts of the class and in the shape editor, for `ToRectangleF`, `CreateGrayscaleAttributes` and `GetSelectedShapes`. Alongside it, several enum members and a sheet-size method are renamed. I still need to check that no other file calls these helpers through an instance.

Behavior must not change. The null checks after each helper call stay in place. The early return on a null pen in the line path and the null-brush and null-pen guards in the rectangle path still apply. A test should render a line and a filled, stroked rectangle before and after. It should compare the output, including the anti-aliased case and a zoomed view where the DPI-aware scale matters.